When the player slides down a wall and then steers away from it, a jump pressed a moment later comes out as a double jump (70 up) rather than a wall jump (50 up). A short grace period after leaving a wall should still allow a wall jump, so wall jumping feels forgiving.

The current wall-slide test covers hang gravity while sliding against the left wall, and a neutral-input jump that pushes away with velocity (10, 50, 0). From the symptom, `RobinMovement` probably only takes the wall-jump path while `IsWallSliding()` is true. The moment horizontal input points away from the wall, sliding stops and the next jump falls through to the double jump. I want to remember recent wall contact, and which side the wall was on, for a short time after detaching. A jump inside that window is then treated as a wall jump.

I won't make the slide state itself sticky. The test should be able to assert `IsWallSliding()` is false after four frames of pushing right, while the jump still gives 50. So the window needs its own timer, and the jump logic needs to check it. That timer probably has to be cleared when a wall jump or a landing uses it up. It should also expire on its own, so a late jump is still a double jump; that expiry is worth a look. The test then steers back left for fifteen frames, checks that the player reattaches to the wall, and makes sure the neutral wall jump still gives (10, 50, 0). That shows the new state doesn't break normal sliding.